The object pool forces every item it hands out to become visible, so the caller cannot decide when to show it. For example, it cannot position or configure an item before it appears. Handing an item out of the pool should no longer change its visibility.

Right now the retrieval path either resolves a fresh T from the kernel, when _free is empty, or pops an idle item. Either way it sets item.Enabled = true before calling OnGetFromPool. Visibility is therefore decided by the pool, not the caller, and an item can appear for a frame before it is set up. I'm dropping that assignment so the pool only signals OnGetFromPool. Each item, or whoever takes it, then decides when to enable it. The class summary also says items are "shown" when handed out, so that wording has to go.

The reverse path and the callers still need a look. If OnPutToPool or the return path disables items, reused items would stay hidden unless a caller or the item's OnGetFromPool enables them. Newly created items keep whatever state the kernel gives them. A test should pin down that Get and GetTop leave Enabled untouched for both new and reused items, while OnGetFromPool is still called.